When the list of cycle counts offered on the phone is built, a count whose locations are all completed (counted or removed) is hidden, but the count itself is never marked as completed. Its own completed state should say it is finished, so that its state agrees with it being hidden and "finished" is decided in one place.

Right now the loop over `rows` loads each count's locations with `includeCompleted: true` and updates `CompletedLocationCount` and `LocationNames`. If there is at least one location and every one has `Completed` set, it puts the row into a separate `nothingLeft` HashSet. The `RemoveAll` afterwards checks `cc.Completed`, that set, and the location-count comparison. So a count with nothing left to count is dropped from the result, but its `Completed` flag stays false. The finished state lives in a side collection instead of on the row.

I'll set `row.Completed = true` directly in that case and drop the HashSet. The existing `cc.Completed` check in `RemoveAll` then covers it, so the filter has one fewer clause. The rule itself stays as it is: a non-empty location list that is all completed. A count with no locations is still not marked. Because the row is now changed, anything else that holds the same row object (a cache, for example) will probably see it as completed, and that is the intent. A test should check two things: such a count is absent from the returned list, and its `Completed` flag is true. It should also check that a count with zero locations is neither marked nor removed on this basis.